`NetTotal` on `OrderServiceLineItem` forces its result to `Money` with an explicit cast. None of the neighbouring amount properties do this. The property should read like its siblings and return the same value, so the calculated totals are easier to follow and maintain.

`NetTotal` multiplies `UnitServicePrice` by `Quantity` and wraps the product in an explicit `(Money)` cast. The sibling properties handle this differently. `TotalSalesAmount` takes `.TotalAmount` from the same product. `PatientAmount`, `InsuranceAmount` and `DiscountedPatientAmount` multiply an existing `Money` component by `Quantity` and return it with no cast. Since `NetTotal` is declared as `Money`, the cast adds nothing as long as the product already converts to `Money` implicitly. I need to confirm that conversion exists on the product's type before dropping the cast, because without it the getter will not compile. I also want to be sure it is the same conversion the cast used, so the value does not change.

I'm only dropping the cast, not rewriting `NetTotal` in terms of `.TotalAmount` or the discount. That keeps the returned amount as it is today, and the trailing comment about discount stays as it is. Nothing else in the record needs to change. A test should compute `NetTotal` for a line item with a non-trivial quantity and a price that has distinct patient and insurance parts, and check that it matches the value produced before this cleanup.